Several methods in this services class write an audit entry with `securityServices.InsertBitacoraUsuario`. Each one stores the returned id in a local `bitacoraId` that is never read. This triggers unused-variable warnings and suggests the id matters when it does not. The goal is to drop the dead locals. Audit logging and the values the methods return must stay exactly as they are.

In four places in this class, a method builds a `BitacoraUsuario` with fields such as `RutEmpresa` and `TipoUsuario`, then calls `securityServices.InsertBitacoraUsuario` and assigns the result to `long bitacoraId`. After that it returns `proceso`, or in the last case just ends. Nothing after the assignment reads `bitacoraId`. The id is not returned, not logged and not attached to anything. The assignment is dead code, and it is probably the source of compiler or analyzer warnings.

I still want the call itself, because writing the audit entry is a side effect that has to happen. So I keep the call as a plain statement and remove only the declaration. I could discard the result with `_ =`, but a bare call is clearer and matches how the id is treated, since it is ignored anyway. Behaviour should not change: the same audit rows are inserted, in the same order, and `proceso` is returned as before. A regression check only needs to confirm that each affected operation still inserts exactly one audit entry with the expected `RutEmpresa` and `TipoUsuario`, and still returns the same result.